Addresses already bound to a domain still show up in the list of available IP addresses. The list should offer only addresses that no domain uses, so an admin cannot pick one that is taken when setting up a new domain.

Right now the available-address list takes every local address from Dns.GetHostAddresses. It offers an address when Registry.GetValue returns null for an "official" value under the domains key named after that address. The spelling in that lookup does not match the spelling used where domains are written. Domains are probably written with the canonical hive name HKEY_LOCAL_MACHINE and a value named "Official". Windows itself ignores case, but the mismatch is fragile, and a registry layer that compares names exactly would find nothing. It would then offer every address, including ones a domain already holds.

Rather than lowercasing everything, I'm matching the spelling the writers and the tests use: "HKEY_LOCAL_MACHINE" and "Official". The key-start strings in the list-settings and domain classes get the same canonical hive name. One of them also still points at an "ipswitch" path instead of "priveren", so it reads the wrong tree entirely. The null check stays as it is, because GetValue returns null for a missing key and for a missing value alike, and both mean the address is free. A test should take a free address, add a domain bound to it, and check that the address no longer appears in the list.